Child collections are addressed by raw numeric casts like (CollectionIndex)80 and (CollectionIndex)398, both in the property-list wrapper descriptors and in child loading. Refer to them by name instead, so readers can see which collection is meant and the descriptor and loader can't quietly drift apart.

Right now the specific property list builds its ChildrenWrapperPropertyDescriptor entries for "Arguments" and "Metadata" from bare integers cast to BridaNia.Model.Implementation.CollectionIndex (80 and 398). Several sibling node types do the same in their InnerLoadChildren calls and CollectionMetadata, with comments warning that the number must match the one in SpecificPropertyCollection. That coupling rests on a magic number: a typo would attach children to a different collection or make the grid show the wrong ones, and the compiler would not catch it.

I'll switch each cast to the named enum member, CollectionIndex.Arguments and CollectionIndex.Metadata, keeping the display strings unchanged. Other files need the same treatment for InputParameters, JSInputParameters and JSOutputParameters. Adding another constants class would just duplicate the enum. I still need to confirm each named member has exactly the value of the number it replaces. A test should check that the Arguments and Metadata descriptors still resolve to the collections that loading fills.